Searching for waste products returns full-word title matches at the top, but in reverse alphabetical order, while the rest of the results stay in title order. Full-word matches should also come first in their normal title order, so results read consistently and are easier to scan.

The query returns lRifiuti in title order. The loop walks it and builds retRifiuti. Any item flagged lFullWord goes in with retRifiuti.Insert(0, lRobj), so each later full-word match lands in front of the earlier ones. The existing comment even admits this reverses the title order among them. Non-full-word matches keep their order in the other branch. The cause is plainly inserting at a fixed index 0.

I'll keep a counter, lNumFullWord, starting at 0 before the loop. Each full-word match goes in at that index, and then I bump it by one. The block of full-word items then grows at its tail, keeps title order, and stays ahead of everything else. I could build two lists and join them at the end, but that means more change for no gain. The comment near the top should then say the full-word matches keep their title order.

A test should search for a word that matches several titles as a whole word, and also some titles only as part of a word. It should then check two things. The full-word hits come first, in ascending title order. The rest follow, also in title order.